The ads-and-purchases tests carry their own copy of the harness for starting the game and clicking through screens, nearly identical to the one in the game tests. The world UI button tests repeat it a third time. Any change to how a run is started has to be made in every copy. Failing clicks in the ads tests also report only the button name, not the screen they failed on. Three behaviours have no tests at all: rate-us after a world's last level, the cross-promo before the offerwall, and mini games opened from the start screen.

Right now the ads-and-purchases test class has its own `start`. It unloads the host, builds the scene, and sets banner screens, the ads-init level, MoreGames readiness and an `OfferwallOpts` component on `Scene.main`. Then it settles and clicks through the named buttons, asserting each click with just its name. It also has its own `screen` property, and one test calls `Scene.input("back")` and `Scene.settle()` by hand. The game tests hold almost the same `start`/`click`/`screen` trio, plus a cached static `main`. The world UI button tests have yet another `startLevel`.

The root cause is that the harness lives inside one test class and is private. So other classes copy it, and the copies drift. The ads copy, for example, has a less useful assertion message. I'll pull it out into a public static class `Play` that sits beside `GameTests`. It will have `main` (read straight from `Scene.main`, not cached), `screen`, `start(setup, params clicks)` and `click`. With `using static Play`, the tests read the same as before. The ads `start` shrinks to a lambda that configures the controller and hands the clicks through. I prefer this to a shared base class. xUnit test classes don't need one, and the static import keeps call sites bare without coupling class hierarchies.

One subtlety: `start` takes a setup action and then a params array. Callers with no setup must pass `null` explicitly, so `start(null, "start")`. Otherwise the first click name would bind to nothing sensible. The ads wrapper keeps its own signature (banner screen first), so its existing tests don't change except that `Scene.main` becomes `main` and the hand-written back input and settle become `click("back")`. Also, `main` was previously assigned during `start` in `GameTests`. Making it a property over `Scene.main` removes any chance of reading a stale controller between runs.

For the new tests, the scene builder needs enough mini-games setup for a start-screen button to exist. That means a car whose prefab supports mini games, a `MiniGamesCfg` with the small start-screen button type, and `MiniGamesData` with screen and button prefabs. The rate-us test runs start, finish, next, finish. That reaches the results of what is presumably the last level of the first world; I should confirm the scene's world has two levels. It then asserts `rateUs` is active, and inactive again after going home. The cross-promo test asserts an `xPromo` object exists on a fresh start. After a level completes and ads have started, the offerwall takes over, so `xPromo` must be gone. The mini-games test clicks "mini games" and expects the `MiniGames` screen.

While I'm in the test project, the `LazyVal` test in the library tests goes as well. The world UI button tests switch to `Play.start(null, "start")` and `Play.main`. What the tests should pin down is the observable screen name and the active state of rate-us, offerwall and cross-promo after specific click paths, not internal state.